When a user copies a file in the manager's file explorer and the copy fails, for example because a file with the target name already exists, nothing happens and no message appears. The user should be told why the copy did not work.

Right now the copy path calls System.IO.File.Copy(cShItemActive.Path, filePath) inside a try with a bare catch that does nothing. File.Copy does not overwrite, so an existing target throws, and access or path errors throw as well. All of these are swallowed silently. The follow-up work inside the try, including the call to fileExplorer.SetSelectedFile(filePath), is simply skipped, and the user is left guessing. The comment above the call even describes this silent behaviour, so it needs rewording to match.

I'd rather surface the failure than try to prevent it, for example by passing overwrite or picking a new name. Either of those would change what a copy means, and that choice belongs in a separate decision. So I catch Exception and show ex.Message in a MessageBox, with msg.msgProductName as the caption, OK only and a warning icon. This is probably the same pattern used elsewhere in this manager. A test should copy onto an existing name and check that a warning appears and that the existing file is left untouched.